Loading a device model from pre-CoDIA persisted data does not go through the same type mapping the rest of the persistence code probably uses. Old saved blobs whose stored type names no longer resolve can fail to load. They should come back as before.

In LoadPreCoDIAPersistence, the byte array is wrapped in a MemoryStream and handed to a plain BinaryFormatter with no binder. The result is cast with "as" to a Hashtable. Without a binder, every type in the stream is resolved from the assembly and type names written when the data was saved. Data written under older names probably fails to deserialize. Because of the "as" cast, it could also come back as null and surface later as a confusing error.

The persistence manager already appears to have PreCoDIAPersistenceBinder for exactly this legacy format. I'll set it as the Binder on this formatter rather than write a local binder or hook assembly resolution globally, so both paths map names the same way. I still need to check how that binder handles names it does not recognise, since this path relies on it for every type in the stream. A test should load a legacy blob and assert it yields a non-null Hashtable with the expected entries.